There is no test today confirming that paying a delivery order in cash, with the receipt option ticked, actually prints a receipt. I want an automated check for this. It should prove that the payment writes exactly one invoice for the customer, and that the printed output shows the cash line with the amount paid. Receipt printing at the till is easy to break quietly, which is why it needs covering.

The existing tests in this class already drive forms directly. The nearby one opens the order-ready board and checks for the order's TodaysID. There are helpers for file-backed printers (FilePrinters, Printed) and delivery helpers that can build an order, add a dish and set settings. What nobody covers yet is the pay dialog's receipt path. So I will build a delivery order for a fresh phone with dish 10001, send all, then open pay. There I choose rdCash, tick chkReceipt, press the 20 tender button and confirm. I turn on ESCModePrinter so output goes through the path whose text I can read. I turn on NotNewOrderAfterSendAll so the form keeps the order after sending.

I put both settings back right after confirming, before any asserts. That way a failed assertion does not leave them changed for other tests. Calling NewOrder afterwards probably makes sure pending print output is flushed before I read it.

The test should pin down two things. First, the invoice join through orders and customer on that phone gives exactly one row. Second, the first printed document contains "Paid by Cash10.00", so the amount printed is the order total and not the 20 tendered.